Colour code across the UI and graph screens is hard to read and easy to get wrong. Blue and alpha channels sit behind unclear member names, and the darken, lighten and desaturate adjustments are single letters that differ only by case. I want every colour channel and adjustment to read as what it does, with rendering left exactly as it is today.

Right now the ColourRGB and ColourRGBA types expose blue as `bxb` and alpha as `bxc`. The tone adjustments are `a(f)`, `b(f)` and `B(f)`. From how they are used, these are probably darken, desaturate and lighten. On the RGBA tint, `A()` resets it and `A(colour)` copies from another colour. Readers end up guessing. The one existing comment in the deck generator even describes `a(0.3f)` as setting alpha, which is probably wrong and should be checked once the names are clear. The fix is a rename: `B` and `A` for the channels, and Darken, Desaturate and Lighten for the adjustments. Bare `B` and `A` are the obvious channel names, but they already clash with the `B(float)` adjustment and the `A()`/`A(colour)` helpers. Those helpers have to move to descriptive names (Reset, CopyFrom) in the same change, or overload resolution between a property and a method gets messy.

This has to reach every caller in one go: tint setup, button state images, award glow, statistics colours and chart buffers. `series.outlineBuffer.A(...)` and `fillBuffer.A(...)` belong to a different type, so they stay as they are. In the award glow, `glowColour.G` is passed into the blue slot. I am keeping this change to the rename and flagging that line for a separate look. A test should pin down that each renamed adjustment gives the same RGB as before for a few sample colours, and that tint reset and copy behave unchanged.